Some names in the live-stream view model mislead readers. The static counter bumped on each load is called `timer`, but it is not a timer. `ShowEmptyCollectionWarning` actually answers whether any listed user is live. Rename them so the code says what it does, without changing behaviour.

Today the static `timer` field is only incremented at the end of the loaded handler, after the one-time wiring of `LiveStreamTimer.Elapsed`. A reader can easily confuse it with `LiveStreamTimer` or with the `TimerWired` flag. `ShowEmptyCollectionWarning` returns true when `CommunityStreamCollection.Any(x => x.status)`, and `RefreshLiveStreams` assigns its result to `HasLivestreams`. The name suggests the opposite meaning, since a warning about an empty collection would be shown when nothing is live. The comment next to the call already explains the real meaning, which shows the name is wrong.

I rename the field to `instanceCount` and the method to `AnyUserLive`. The logic stays as it is: the condition and the assignment to `_current.HasLivestreams` keep the same value. The method is public static, so its callers elsewhere, possibly XAML or other view models, still need checking and renaming, or the build breaks. Where the old counter is read also needs a look. I'm doing similar renames of unclear names across the other files. A test only needs to pin down that `AnyUserLive` returns true exactly when some entry has `status` set.